The visualizer view model carries its own copies of logic that already exists elsewhere in the project. It copies a device's capabilities onto a frame, rebuilds the frames when the preview layout changes, and loads still images from disk, each in its own way. The copies are already drifting apart, so a fix made in one place can miss the other. I want one implementation of each behaviour, used by both paths. The resulting behaviour should stay the same: the same device controls, the same layout rebuild, and still images that do not keep their files locked.

The view model has three pieces that duplicate other code. FillDeviceInfo copies PID, VID, lamp, backlight and brightness visibility, scale, key, focus, resolutions, frequency and the empty/video flags from a MainDevice onto a VisualizerModel. Its own comment says it does this "as SwitchToVideo does". SetScreenType resets the per-frame flags of the frames taken by GetTmps and calls ClearAllModes. It then picks Row/Col and the same or unsame rebuild for each VisualPreviewEnum, and finally refreshes the menu image, the selected device and the render preview. LoadImage reads the file into a MemoryStream, builds a BitmapImage with OnLoad and freezes it, so the file is not held open.

The other class in SoltaRix.ViewModels.Visualizer is getting its own private FillDeviceInfo(VisualizerModel, MainDevice), pulled out of the video switch. It is also getting a private SetScreenType(VisualPreviewEnum), pulled out of the horizontal/vertical switch. These have the same names and signatures as the private methods here. If this file is another part of the same partial class, which the namespace suggests, the copies here would collide at compile time. Either way they are the duplicates, so I delete them rather than rename them. Both call sites then reach the single version. I still need to look at how this file calls SetScreenType and FillDeviceInfo, so that they bind to the shared methods and not to some leftover name.

The shared versions are not identical to the ones I drop, and I have to accept or check the differences. The shared SetScreenType guards against a null or empty tmpList before resetting flags; the local one did not. The title-bar re-enable stays in its caller, so a call from this file does not touch the title bar. That looks right, but I want to confirm this path never relied on it. I also need to read the rest of the shared SetScreenType to be sure it sets Row/Col for every layout, falls back to a single main frame, and ends with the menu image, selected device and AddPreview calls as the local copy did. For frequency, the shared FillDeviceInfo uses an if/else that sets SixTiHZ in the else branch. I should confirm its first branch matches the Frequency == 1 → FiveTiHZ mapping.

For images I use CheckToolsViewModelServices.PathToIcon in SetImageFrame and where a frame from the previous layout gets its picture back. Before I do, I need to check that it also loads the file fully into memory and freezes the bitmap. Otherwise shown images would start locking their files. SetImageFrame keeps its try block, so a bad path is still handled there. The restore path has no try, which was already the case with LoadImage.

InitAerial and CreateData lazily create AerialModel and VisualizerModels when they are null. The shared code presumably creates them before these run, likely in a field initializer or the constructor, but I must verify that. If either can still be null on some start-up path, dropping the guard turns it into a NullReferenceException. With LoadImage gone, the System.Windows.Media.Imaging using is unused. PathToIcon needs the SubWindows services namespace. I should also check whether the System.IO usings are still needed elsewhere in the file.

Tests should cover the following. Switching through every VisualPreviewEnum gives the expected Row/Col and keeps the panes that were open. A device frame gets the same visibility flags and frequency as before. A still image restored after a layout change shows again. The image file can be replaced or deleted while it is on screen. Initialising the aerial view and the data on a fresh instance does not throw.